The scanner's measurement routine and its completion event are hard to read because the names say nothing. The event's backing delegate is called `ar`, the failure counter is `itter2`, the stream-restart counter is `itterK`, and the boolean that alternates readings between the two profiles is just `flag`. Anyone trying to follow the retry and abort logic has to reverse-engineer what each variable means. These should carry descriptive names so the measurement loop reads clearly. This is a pure readability cleanup. Measurement, retry thresholds, profile filling and event firing must behave exactly as they do now.

The measurement loop reads stream samples through RF65x_GetStreamMeasure. On success it appends a scaled point to p1 or p2. On failure it appends a zero point. Either way it toggles `flag`, so consecutive readings alternate between the two profiles. A failed read also increments `itter2`. Once `itter2` exceeds 5, the loop stops and restarts the stream, resets `itter2` to 0 and increments `itterK`. When `itterK` exceeds 3, `isMeasureThread` goes false and the loop ends. Separately, `itter` counts every sample and stops the loop at 100000. When the scan finishes and moveBack has run, the private delegate `ar` is invoked if it is non-null. `ar` is maintained by the synchronized add/remove accessors of the `scanReady` event.

The problem is purely naming. `ar` is opaque, and `itter2`/`itterK` look like loop indices when they really count failed reads since the last restart and stream restarts. `flag` hides that it selects the destination profile. I'll rename them to `scanReadyHandler`, `failures`, `restarts` and `toFirst`. `toFirst` reads naturally: when it is true, the point goes to p1. I'll leave `itter` alone. It really is an iteration count, and renaming it isn't needed for clarity.

I considered restructuring more deeply, for example replacing the custom accessors with a field-like event or using `?.Invoke`. I'm keeping the scope to renames so the behaviour is unchanged and the review is trivial. The accessors keep their MethodImplOptions.Synchronized attributes and the Delegate.Combine/Remove calls. The null check before invocation keeps its current form. One small note: "failures" is a total since the last restart, not a count of consecutive failures, because a successful read doesn't reset it. I'm not changing that.

Every use of each renamed field and local needs updating: the event accessors, the final invoke, both branches of the loop, and the threshold checks. The backing delegate is private and the public event name `scanReady` stays as it is, so subscribers elsewhere shouldn't be affected. It's probably worth a quick search to confirm nothing else in the class touches `ar`. A test, or a manual run, should confirm that points still alternate between p1 and p2, starting with p1. Failed reads should still add zero points. The stream should restart after more than 5 failures and the loop should abort after more than 3 restarts. `scanReady` subscribers should still be notified exactly once when a scan finishes.